The communications code writes types out with their full namespaces, such as System.IO.Ports.SerialPort, System.Linq.Enumerable.Distinct and PellaRa.LineGene.Models.PlateType. This makes it noisy and harder to read. The wanted outcome is shorter, idiomatic names and extension-method calls, with no change in behaviour.

In SerialConnection the _serialPort field is declared as System.IO.Ports.SerialPort, and GetPortNames calls System.IO.Ports.SerialPort.GetPortNames() in full. The final de-duplication is written as a static call, System.Linq.Enumerable.Distinct(names), even though .ToArray() is already chained on it as an extension method. That suggests the file already imports System.Linq, but I still need to check. I'll use the short names SerialPort and names.Distinct().ToArray(). This depends on usings for System.IO.Ports and System.Linq at the top of the file, so I'll confirm or add them. I'll also make sure no other SerialPort type in the PellaRa namespaces would make the short name ambiguous.

The same cleanup fits the packet decoder's System.Action<Packet> and the protocol class's PellaRa.LineGene.Models types. There I'll check for a Models using and for name clashes such as Experiment. Behaviour must not change: the default port still goes to the front and duplicates are still removed. A test should pin down that GetPortNames puts a present default port first and returns distinct names, and that it returns an empty array when no ports exist.